The solar panel property page still returns the old `UpdateDialogDataResult` members `DialogIndeterminate` and `DialogUpdated`. Other dialog pages are moving off these members. This page should return the result values now used for the re-entrant guard and for the "controls filled from data" path, so it keeps building and behaving consistently.

Today the update method has two early outcomes. When `updatingDialogData` is already true, it returns `DialogIndeterminate`, which stops half-updated controls being copied back into the data. When it fills the controls from `BaseSolarPanelProperties` (depth, catalog object file, peak power), it sets `result` to `DialogUpdated`. Many other property pages are replacing `DialogUpdated` at their own sites, not all with the same member. So I am only swapping the two values here: `Ambigious` for the re-entrancy guard and `StoppedNoChange` for the data-to-controls path. The control logic and the guard stay as they are.

These names do not obviously describe "controls updated", so their meaning still needs a look against the enum and against how callers interpret each value. The spelling of `Ambigious` must match the enum exactly. The remaining pages and the enum itself change separately.

A test should pin down three things:
- A nested call while `updatingDialogData` is set returns the guard value and touches no data.
- A normal call in the data-to-controls direction sets `edtDepth`, `catalogFileSelector.File` and `numPeakPower` from the properties.
- That same call returns the new result value.